The reader's secondary screens (index, search, bookmarks, image) each set up the same toolbar with a title and a back arrow, and each closes itself the same way when the arrow is tapped. The code is copied four times, so a fix or tweak has to be made in four places. Move this shared behaviour into the common screen base so it lives once and stays the same everywhere.

Today PDFIndexActivity and its three siblings derive straight from AppCompatActivity. Each OnCreate looks up the Toolbar by Resource.Id.listToolbar, calls SetSupportActionBar, enables home-as-up and sets the title from a resource string. Each also overrides OnOptionsItemSelected to call OnBackPressed and return true. BaseActivity already exists as the base of the plain screens, though it is still empty. I will give it a protected SetToolbar(string title) that holds the four toolbar lines, plus the OnOptionsItemSelected override. Each activity then derives from BaseActivity and calls SetToolbar with its own title. The Android.Support.V7.App using becomes unused in the activities and can go.

SetToolbar has to run after SetContentView, because it finds the toolbar by id. All three layouts (activity_pdf_list, activity_pdf_search, activity_pdf_image) must therefore define listToolbar. They already do, since the old code looked it up. The override treats every menu item as "back". That holds only while the up arrow is the only item. I will note this in the base class doc, because a subclass that adds menu items would need its own override. Any other BaseActivity subclasses would now inherit this back behaviour too, so they still need a look. A test should check that each screen shows its title and that tapping up closes it.